The P4DocumentTests suite is unreliable against our test database. When the document insert test fails, the only output is "expected OK", with no hint of why. Two tests seed DSDBA.ITEMS with a DESCRIPTION value, and those inserts appear to break on this schema before the code under test even runs. The CopyDocument test can also hang the whole run, because a failing copy reports its error through a message box that nobody is there to dismiss. The suite should run unattended, never block, and explain its failures.

The insert test checks ImportStatus with Assert.Equal("OK", d.ImportStatus). When the insert fails, the xUnit message shows only the expected and actual status. The actual cause is already sitting on the object in ReturnCode and ErrorMessage. I'll switch to Assert.True with a user message built from those two fields, so a failure prints the return code and error text. The later checks on ReturnCode and DocumentNumber stay as they are.

The two item-seeding inserts, for P4STK in the stock transfer test and P4BUY in the buyer test, write a DESCRIPTION column. The likely cause of these tests breaking during setup is that DSDBA.ITEMS on our schema has no DESCRIPTION column, or does not accept it this way; I should confirm that against the table definition. Neither test reads the description. The stock test needs STOCK_ITEM, BATCH_TRACKING, AVERAGE_PRICE and COST_OF_SALES, and the buyer test needs BUYER = 42. Dropping the column from both inserts keeps the data each test depends on and removes the setup failure. Any other column that is required but missing would still surface, which is what I want.

The CopyDocument test is the one that can hang. From the comment I'm adding, a failing copy reports through message boxes, which are modal and block the test thread indefinitely. One option is to change clsManageDocument so it doesn't show UI, but that is production behaviour and out of scope for a test fix. Instead I'll start a WinForms Timer with a 500 ms interval just before the call. Its Tick handler closes every form in Application.OpenForms, copying the collection to a list first so that closing forms doesn't modify it while I loop. I stop the timer right after CopyDocument returns. A WinForms Timer only ticks while a message loop is pumping, and a modal message box runs its own loop, so the tick should fire inside the dialog's loop on the same thread.

One thing still needs a look: whether a MessageBox shows up in Application.OpenForms at all. If it doesn't, the closer won't dismiss it, and I'd have to fall back to finding the dialog window another way. Once a dialog is dismissed, the copy continues and the assertions report the failure: newNo should be "P4T200" and err should be 1000. The test should pin that a failed copy ends as a normal assertion failure instead of a stall. If an exception skips closer.Stop, the timer only leaks for the rest of the run, which is acceptable in a test.